Disposing the ActiveGML2 event provider only suppresses finalization, so every sink that was advised stays connected to the control until each handler is removed one by one. Dispose should disconnect every remaining sink and release the connection point, so no event subscriptions outlive the disposed object.

Today Dispose does nothing except call GC.SuppressFinalize. Any sink helpers advised through add_Click, add_GmlEvent and the other adders stay registered on m_ConnectionPoint, and the COM connection point is never released unless the last remove_ runs. A caller who disposes without unsubscribing leaks those advises. I want Dispose to do what the last remove_ does: under the same Monitor lock on this, if m_ConnectionPoint is non-null, Unadvise each helper's m_dwCookie, then ReleaseComObject the connection point and null both it and m_aEventSinkHelpers. The null check means a second Dispose, or one after everything has been removed, does nothing.

I keep SuppressFinalize after the lock. A test should subscribe two different events, call Dispose, and check the fake control has no sinks left. Because the fake connection point is not a COM object, ReleaseComObject throws ArgumentException after the unadvises, so the test expects that exception and still asserts the sinks are empty.